Records keyed in on the interview screen are not checked the way the data checks check a saved data row, so filters, variables and response checks can differ between interviewing and checking. The interview screen should run the same record checks, including each response's validity, so that problems show while the record is entered and not only later.

The data record block already does the full job for a data row: it works out filters and variables, checks questions, and writes problems to a DataLog. I want the interview side to be a subclass that fills a check row from the record's input values, runs that check, and takes the changes back. That subclass needs to validate single responses as the data checks do, but CheckResponse, which checks one response number against a DataRecordQuestionCheck and reports the last log item type through a ref DataLogItemTypes, is private. I am making it protected rather than public or copying its logic. That keeps one set of rules and keeps it out of the public surface.

The log's AddItem is probably getting an overload or parameter change alongside this. The two user-cancel calls in the cancellation-pending branches therefore pass two explicit nulls, so they keep adding ErrorUserCancelled with no further detail, and cancelling still sets wasStopped and breaks out. Other AddItem callers still need a look. A test should check that cancelling still logs ErrorUserCancelled, and that a bad response entered on the interview screen gets the same log item type as the same value in a data row.